The path-finding proxy in com.engine exposes public methods whose names are misspelled: FindPathFristPos, and FindTopWakablePos, FindBottomWakablePos, FindLeftWakablePos, FindRightWakablePos and FindWakableAround. Anyone calling them has to copy the typos, and a search for "walkable" or "first" will not find them. The public names should be spelled correctly as FindPathFirstPos, FindTopWalkablePos, FindBottomWalkablePos, FindLeftWalkablePos, FindRightWalkablePos and FindWalkableAround. Behaviour must stay exactly the same, and every existing caller should keep working under the corrected names.

The proxy has a group of lookups. FindPathFristPos calls FindPathByWorldPos and uses the result when it is non-empty. The four directional helpers turn a world position into a tile with World2Tile and scan up to `around` - 1 tiles, with `around` defaulting to 6, for a walkable one. FindWakableAround returns the position unchanged if isCanMoveByWorld accepts it. Otherwise it tries top, then bottom, then left, then right, and moves on to the next direction while the result still equals the input. The logic is fine. Only the names are wrong: "Frist" and "Wakable" are plain typos, and they are part of the public surface.

I am renaming the methods outright and not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings in the API and invite new code to keep using the bad ones. Inside this class the only internal references are the calls FindWakableAround makes to the four directional methods, so those calls get renamed too. The method bodies, signatures, the default `around = 6` and the comment about jump distance all stay as they are. No overload differs only by these names, so the rename cannot collide with anything.

The callers outside the class have to change at the same time or the build breaks. MoveControl uses Find{Top,Bottom,Left,Right}WakablePos to compute jump end positions through FindPathProxy.Instance. The map tests call every one of these methods. Those are the call sites I know of. I should still search the whole project for "Wakable" and "Frist", including scenes, prefabs or scripts that might call them by string through reflection or SendMessage. A string reference like that would compile and then fail only at runtime.

Because the behaviour does not change, the existing tests are the right check once they use the new names. They should keep passing with the same expected values. That covers the directional scans, the edge cases where `around` is too small to reach a walkable tile, and the fallback order in FindWalkableAround. The FindPathFirstPos assertions should still return Vector3.zero when the path is blocked. A successful build is the main proof that no caller was missed.